The audiogram window tests each open employee 7's audiogram window as an administrator, and each repeats the same setup. They do it in slightly different ways: two build the plug-in path and the administrator rights inline, and one uses the shared helpers from the reference-data tests. That copying makes the tests harder to read and easy to let drift apart. I want every test to open the window through one common step that takes only the data store it should run against, so the tests read as the behaviour they check.

Three tests in this class open the audiogram window: the one checking that typed thresholds are computed against the baseline and saved, the one that adds a record through the toolbar and fills the right-ear boxes, and the one that clears the baseline flags on its store before modifying and saving. Each sets `Part009Host.Server.Store`, creates a `TestApplication`, connects an `IClientRemote`, and builds administrator rights. Then each creates a `WndAudiogram`, asserts that `Init` returns `eErrorCode.SUCCESS_OK` for employee 7 with a fresh `DataSetDisease`, and calls `Show`. Only the store differs: the first two use `Site()`, the third a store it has edited itself.

The copies already disagree on details. The first two build rights inline with `ELDETOUserRight`, `Init`, and `ChangeUserRight` with an empty rights array, `false`, and the ADMINISTRATOR group. They build the plug-in path by hand as `LORREFENCorti` under the application base directory. The third calls `RefDataTests.Administrator(remote, application)` and `RefDataTests.PlugInDirectory`. Nothing in any of these tests depends on those differences. They are signs of copying, and each new test adds another copy.

I'll add a static helper to this class that takes the `DataSet` to serve, does the whole setup, and returns the shown window. Each test then gets its window in one line. A comment on the helper will say what it gives back: employee 7's window, shown to an administrator against the server holding that store. I'll pass the store in rather than calling `Site()` inside the helper, because the third test prepares its own store and must still be able to supply it. For the plug-in path I'll use `RefDataTests.PlugInDirectory`, so the directory name lives in one place. It is probably the same base-directory folder the other two tests built by hand, but I need to confirm that before relying on it. For rights I'll keep the inline `ELDETOUserRight` setup in the helper rather than calling `RefDataTests.Administrator`. That keeps this class's fixture readable on its own. It also means the third test no longer goes through that helper, so I should check that `RefDataTests.Administrator` sets up the rights the same way. Otherwise that test quietly changes what it exercises.

Because the helper runs inside the `Part009Host.OnUiThread` callback of each test, the window is still created and shown on the UI thread, as before. The `Assert.Equal` on `Init` moves into the helper, so a failing `Init` still fails the calling test.

The first test used to keep `DataSetDisease` in a local named `diseases`. The helper passes a new instance. I have to check that nothing later in that test reads `diseases`, `application`, `remote`, or `right`, because those locals disappear from all three tests. If a test still needs one of them, the helper would have to return more than the window. As far as I can tell, the remaining code works only through `wnd`, its default view, its binding context, its text boxes, and the toolbar from `Toolbar(wnd)`. I'll also confirm that the file still uses `System.IO.Path` and `AppDomain` for something, or whether they can go.

This is a test-only refactoring, so success means the three tests keep checking exactly what they checked before. No new test is needed. What matters is that all three still pass unchanged, especially the third, since its rights setup and maybe its plug-in path now come from a different place.